Several rough edges in the explorer window need fixing and guarding with tests. Pressing Delete on the open path drop-down when no entry is selected should do nothing; today that case is unguarded. Making a new folder while an existing item's name is open for editing should create the new folder under the short name offered in the Rename dialog, leaving the existing file untouched. In the request editor, a malformed address should show an error and leave Send usable. Finally, the tests' key-press reflection should live in one shared helper.

In this test file the Delete-on-drop-down test raises the key press by reflecting on Control's non-public OnKeyDown, inline, which is why the file imports System.Reflection. I want that same press in two more places, so I am moving it into a shared Helpers.Press and dropping the import here. In the form, pathSelect_KeyDown calls Items.RemoveAt(pathSelect.SelectedIndex) whenever Delete is pressed while the list is dropped down. After one entry is removed nothing is selected, so a second Delete probably throws. The guard is to act only when SelectedIndex is at least 0. The test presses Delete again and checks that the item count does not change.

The new-folder case is subtler. If an existing item is selected and in label edit, starting New Folder ends that edit. listView_AfterLabelEdit then sees an item that is not newItem and clears newItem. The long name then goes down the rename path, and the guess handler renames the selected item because SelectedItems.Count is 1. I tie the reset to a real label (e.Label not null). I call InsertNewFolder only for newItem itself, and I skip the rename branch while newItem is set. The test puts KEEP.TXT in GUESS, selects it and calls BeginEdit, then clicks New Folder. It types "longfolder" into the focused label box and presses Return. It expects exactly one dialog, titled "Rename", and that LONGFO~1 appears in the list and on disk while KEEP.TXT still exists. To accept the guess, Helpers.Dialogs now clicks a dialog's Apply button when one exists, and otherwise sets OK as before. Reaching the edit box through main.ActiveControl and its container's ActiveControl depends on focus, which is fragile, but it is the only handle on the label editor.

For the request editor, a malformed address like "127.0.0.1/JSON.TXT", with no scheme, should raise an error dialog titled "an error occured:". Send must come back enabled afterwards. I still need to check where the send handler disables the button and make sure the error path re-enables it. The test picks the address combo as the one that is not the method combo, presses Send inside Dialogs, and asserts send.Enabled.

Other files carry the related fixes: the SelectedIndex clamp for a one-path history, and the reader tests for failed paste and new-folder cleanup.